A float preference synced through the cloud accounts file cannot be read back when it was written on a device whose culture uses a comma as the decimal separator. A value such as "12,50000" then fails to parse or loads as the wrong number on a device with a different locale. Cross-device merging of float prefs should work whatever culture wrote the value. Such a value should also be saved back to the cloud as "12.50000".

Right now PrefFloat.ToSaveString writes the value with content.ToString("0.00000") in the current culture. Merge reads it back with a plain float.Parse, which also uses the current culture. The comment there admits that the separators have to match across devices. Once an account moves between a comma locale and a dot locale, "12,50000" either throws or, in a culture where the comma is a group separator, probably turns into a much larger number. The fix I want sits on the reading side. Merge will replace any comma with a dot and then parse with CultureInfo.InvariantCulture, so both forms load. Changing the writer to invariant output alone would not be enough, because older saves and other devices already hold comma values. Writing stays as it is, and I update the comment to say Merge accepts either separator. The format has five decimals and no grouping, so a comma can only be the decimal mark and the replace is unambiguous.

For the test, I add "lastRoundM\n12,50000" to the accounts fixture used by the merge test in ServicesTests. After the first run, the cloud entry should read "12.50000". That pins down that the comma value is parsed correctly and written back with a dot. It probably depends on the test process running under a dot culture when it writes.